Button handlers across the UI each check the incoming event type against a different constant: touch-up triggers, generic widget "button" values, push and touched codes, even a yes value borrowed from a common-button enum. Nothing guarantees these all mean "the button was activated", so a handler can quietly stop reacting, or react to the wrong event, when one of those tables is renumbered. I want every command handler, starting with the player status bar's system and notice buttons, to recognise activation through one shared command type. Their behaviour should otherwise stay the same.

In the player status window, each button handler (FUNC_BTN_SYS_LOTTERY, FUNC_BTN_SYS_BRING, FUNC_BTN_SYS_SHOP, FUNC_BTN_SYS_QUEST, FUNC_BTN_SYS_MENU, and the notice handlers for friend, guild, present and private chat) acts only when `_type == WND_CMD_TRIGGER.TOUCH_UP`. That constant is compared without a cast, so it is probably a plain int. Other windows filter the same callback argument with their own values: `EV_CTRL.TOUCH_UP`, `EV_CTRL.TOUCH_UP_INSIDE`, `WndEvent.TOUCH_UP`, `WndEvent.TOUCHED`, `E_BT.BUTTON`, `E_SYS_WIDGET.BUTTON`, `E_CMD.PUSH`, `E_COMBTN.TOUCH`, `IW.CMD_LCLICK_U`, and even `GVWndComBtn.E_COM.YES`. They all answer the same question, whether this event is the activation, but they answer it through unrelated tables. A handler only works if its constant happens to equal the value the dispatcher actually sends.

The fix is to describe the event kind once, in `E_COMMAND_TYPE`, and compare against `(int)E_COMMAND_TYPE.COMMAND` everywhere a button is activated. The cast is needed because it is an enum and the handler signature takes `int _type`. I could instead keep the old tables and make each of them alias the dispatcher's value. That would keep the same mismatches alive and still leave a reader unsure which name is authoritative. I could also change the dispatcher to emit several codes. That would only make the mismatch official. A single enum is the smaller and clearer change.

Where a handler distinguishes more than activation, I map each meaning explicitly. The regulation text area forwards move and up events with PostCommand, so those become `DRAG` and `RELEASE`. Its checkbox becomes `COMMAND`. The volume window's toggles used `TOUCH_UP_INSIDE` while its plain buttons used `TOUCH_UP`. Both are "the control was activated", so both become `COMMAND`. I need to confirm that toggles really receive `COMMAND` from the dispatcher after their state flips. The handlers read the post-press state through `MgrWnd.Find` as a `WndTgl`, so the timing matters.

Inside this file I change nothing but the condition. Every branch body, every `return true` on the early view checks, and the trailing `return false` stay as they are. The callback registrations with `MgrGVProtcol.RegCallBack` and the tutorial branch in the bring handler also keep their current order and conditions. This change is about which event is recognised, not about what each button does.

Beyond the handlers shown, more files use the same pattern and need the same treatment. I also have to check the dispatch side that invokes these `FUNC_*` methods, so that it passes `E_COMMAND_TYPE.COMMAND` for an activation and the matching values for drag and release. If it still emits one of the old numbers, every converted handler goes silent at once. Some comments still mention TOUCH_UP, such as the homebase chart's "Consumes TOUCH_UP". I should reword those so they describe the new event names.

A test should pin down that activating each player status button runs its body exactly once. It should also check that non-command event types reaching the same handler do nothing, so that each handler falls through to its final return value. For toggles, the test should check that the state read inside the handler is the state after the press. For the regulation text area, drag and release should still be forwarded to the parent with the original `_type` and `_param`.